The joystick movement code sends its move message using a hard-coded opcode, 1010. Elsewhere in the client, the outgoing messages are being moved to named message-type constants. The move sends should use the project's named identifier for the move message, so the opcode is readable and defined in one place. The packet and its behaviour must stay exactly as they are.

JoystackMoveCc sends a move message from two places. While the stick is held, it sends the player position plus a 0.9-length offset along the stick angle. When the stick is released, it calls stopMove and sends the current position. Both paths call SendMsgMng.Get().GetMsg(1010) and then pack sendPos.x and sendPos.y as floats. The literal says nothing about what the message is, and it is repeated across files. JoystackTouchCc does the same thing.

I'll switch both calls to (int)PT.SEND_MOVE and leave the packing untouched. Other call sites use MsgConst.MsgIdType or MsgType members, but move belongs to PT, and the joystick files should agree with each other. The constant needs to be checked: PT.SEND_MOVE must still equal 1010, or the server will get a different opcode. A test should check that the packed message keeps the same id and payload for both the moving path and the release path.